The controls script no longer builds alongside the rest of the project. Its unqualified `Button` references are now ambiguous with another type of that name. The persistent flags it saves and loads, `mangone` and the scene-text flags `scane2text` and `scane3text`, are read from classes that no longer own them. Until this is fixed, the game cannot compile and the new scene-level tests cannot run. The script should keep enabling and hiding its nine choice buttons exactly as before. It should also keep writing and reading the same PlayerPrefs keys, so existing saves still load.

Right now the controls script sets up the nine choice buttons by calling `GetComponent<Button>()` on `but1` to `but9`. It uses that to enable them and attach `onClick` listeners. For `but3` and `but4` it also clears their old listeners first. `HideControls`, `Showbut4`, `Hidebut4`, `Showbut34`, `ShowbutAll` and `HideWell` use the same call to switch the component on and off next to the `Image` and `Text` components. In the build-index-7 branch the script reads `crestcoliderman.mangone`. The load and save routines move `mangone`, `scane2text` and `scane3text` between PlayerPrefs and static fields on `crestcoliderman` and `crestHit`.

There are two separate reasons the file stops compiling. First, the bare name `Button` no longer resolves only to the Unity UI component. Probably another type called `Button` is now visible in the global namespace next to `using UnityEngine.UI`, and that makes every generic argument ambiguous. Second, those flags are being moved: `mangone` to `ShowCrus`, and `scane2text`/`scane3text` to `CrestHitColider`. That leaves the old references dangling. Other scripts are being updated the same way. `Anons`, `endText`, `Woods` and `MenuButSc` switch to `UnityEngine.UI.Button`, and `ButMenu.lang` becomes `Inventory.lang`. So this file has to follow suit.

For the ambiguity I could add a per-file alias that maps `Button` to the UI type, which would leave every call site untouched. I'd rather write out `UnityEngine.UI.Button` in full at each use. It matches what the sibling scripts are doing, it can't be shadowed again by a later alias or type, and it makes the dependency easy to search for. It makes the file longer, but every change is mechanical and one-to-one. The `Image` and `Text` lookups are not ambiguous, so they stay as they are.

For the flags, I only change which class each is read from and written to. The PlayerPrefs key strings "mangone", "scane2text" and "scane3text" stay exactly the same, so saves made before this still restore the same state. `soundCry2`, `textBaby` and `crestVisible` stay on `crestHit`. I still need to check that `ShowCrus.mangone`, `CrestHitColider.scane2text` and `CrestHitColider.scane3text` are declared as public static bools. I also need to check that nothing else still writes the old locations. Otherwise a save could capture a stale value. The scene-7 check in the well branch should behave as before: it hides the well and menu and closes the inventory only while `mangone` is false.

Edge cases are mostly about keeping the original behavior. The `RemoveAllListeners` calls on `but3` and `but4` stay in front of their `AddListener` calls, with no change in how listeners build up. The conditional enabling of `but7` (on `ShowJanitor.levertriger`) and `but9` (on `AtticHole.gone || AtticStolbs.WormDead`) inside `ShowbutAll` stays the same. I also need to search the rest of the project for leftover `crestcoliderman.mangone`, `crestHit.scane*` and bare `Button` uses. The files not yet touched will probably hit the same compile errors.

A test should fix in place that a save followed by a load round-trips `mangone`, `scane2text` and `scane3text` through the same keys into their new owners. It should also check that after the buttons are set up and then hidden, each `UnityEngine.UI.Button` component has `enabled` set as expected. The new main-menu test already covers the language toggle and starting a new game through `ButMenu` with `Inventory.lang`. Seeing this script compile inside that harness is the first check.